The requisition list PDF report's row-drawing loop uses terse local names: `r` for the current requisition, `d` for each requisition detail, and `text` for the product description chosen by language. The loop measures each row, then draws it, in two near-identical passes over the details, so these short names make it hard to follow which value is which. Rename them to descriptive names throughout that loop, so the report code reads clearly and is easier to maintain. The generated PDF must stay exactly the same.

The loop takes `this.lstRequisitions[this.compteur]` into a variable named `r`. It then fetches the details twice with `GetLstDtlParIdRequisition(r.IdRequisition)`. The first pass adds up `max_n_line_description_produit` to size the row. The second pass draws the product lines while moving `y2` down. In both passes each detail is `d`, and the description picked by `RENSATIX.Langue.IsAnglais()` goes into a local called `text`. Further down, `r` is used again for `Numero`, `DateOuverture`, `NoRetour`, `IdFournisseur`, `StatutDeLaRequisition` and `Description`.

There is no functional fault. The problem is readability. The loop body is long and has two similar passes, and single-letter names make it harder to confirm that the passes work on the same data, which the existing comment says they must. `text` is especially vague here, because the same scope also measures and draws the requisition's own `Description` and draws the supplier name. Naming it `descriptionProduit` makes clear it is the product's description in the current language. I will rename `r` to `requisition` and `d` to `detail` as well.

I could instead pull the shared description lookup into a helper, or fetch the details once and reuse the list. The code does suggest that, since both passes repeat the same query and product lookup. But it would change how many database calls happen, and it risks changing how measuring and drawing relate to each other. That is a different and riskier piece of work. This change stays a pure rename so its review is trivial. I also leave `produit` in the first pass and `prod` in the second as they are, to keep the scope narrow, even though they are inconsistent.

The edge cases are name collisions and missed uses. `requisition`, `detail` and `descriptionProduit` must not shadow anything else in the method. I should check that no field or other local already uses those names. Each `foreach` declares its own `detail`, so the two loops do not clash. Each `descriptionProduit` is declared inside its own `if (prod != null)` or `if (produit != null)` block, so the two declarations are fine too. The lambda in `LstMesures.Find(m => m.Id == prod.uniteMesure)` uses `m`, so it is not affected. I need to make sure every `r.` and `d.` inside the loop is updated. That includes `detail.Quantite` in the quantity column, `requisition.Description` in the size measurement before the `while (size.Width > page.Size.Width - 2)` loop, and the final `DrawString` into `rect_description`. The compiler will catch any use I miss, because the old names will no longer exist.

Nothing outside this method needs to change, because these are locals only. No other file references them.

For verification, the output should be byte-for-byte or visually identical. A useful check is to generate the requisition report before and after the rename for a set that includes requisitions with long product descriptions that wrap past the 320-wide column, long notes that span more than one page width, details without `IdStock`, and both languages. Then compare the PDFs. Row heights, the gray alternate-row rectangles, the quantity, unit and status positions, and the page breaks should all match exactly.